The quiz game scripts have no shared constants for the most questions in a round, the choice counts of ○× and four-choice quizzes, or the numbers of the six skill effects. Other quiz code needs these values in one place so that it agrees with the character skill data.

QuizGameDefine already holds quiz limits such as QuizTextMaxLength, SelectorMaxLength and the difficulty time table behind GetLimitTimeByDifficult. It holds nothing about how many questions a round has, how many choices a quiz type shows, or which number stands for which skill. The new Skill class reads skill_type from the save data as a plain uint and compares it against the SkillType enum. QuizSelect picks between ○× (type 1) and four-choice (type 2). Game code that branches on these values needs named uint constants next to the other quiz defines.

I am adding uint constants that match the style of the class: a question maximum of 5, choice counts of 2 and 4, and skill numbers 1 to 6. I keep the skill numbers in the same order as SkillType, whose comment says it follows GameDefine.SKILL_ID. That mapping can slip out of step, and GameDefine.SKILL_ID still needs a look to confirm it. A test should check that each skill constant equals its SkillType value.